When a pulsed output cannot be switched off at the end of its duration, for example because the host has reconnected with a wrong password and the gateway refuses the command, the driver should not fall over. The output should simply stay on and still be reported as activated, with no deactivation event, and the driver should keep serving other requests.

Today TriggerOutput switches the output on and creates a Timer that fires after durationMs, then adds the map to _triggerTimers. TimerCallback runs on a thread-pool thread, calls DeactivateOutput, and only then removes the map from the set and disposes the timer. If DeactivateOutput throws because the gateway refuses the switch-off, the exception escapes a thread-pool callback and would end the process. The timer is then also never removed or disposed. The fix is to catch the exception around DeactivateOutput and still do the cleanup. The output is left on and recorded as on, which matches what the gateway reports.

While I am in here, the set is touched from the caller's thread and the timer thread, so I take a lock on _triggerTimers for add and remove. There is also a race: the timer starts before the map is stored, so a zero duration could fire before Add. I create the timer with Timeout.Infinite and only call Change(durationMs, -1) after storing it. The existing trigger test gets a second phase. It triggers a pulse, closes the connection, and reconnects with a wrong password. It then asserts that no event arrives within a second, the gateway listing still shows "true", and IsActivated stays true.